If a loading canvas is shown again while the hide started just before it is still waiting out its transition delay, the hide fires anyway and the canvas vanishes during the new load. A show that arrives during that delay should keep the canvas visible.

Today `Hide` waits `TransitionDelayMs` on `UniTask.Delay`, bound to the destroy token. It then calls `HideCanvas` and turns off the tip without checking anything. `ShowCanvasLoading` cannot stop a hide that is already waiting. So a hide, then a show within the delay, ends with a hidden canvas even though a load is running. Cancelling a per-hide `CancellationTokenSource` from the show would also work. It means allocating and disposing sources and linking them with the destroy token, though. A generation counter is simpler. Each hide takes a fresh value of `_hideGen`, and each `ShowCanvasLoading` increments it. After the delay, a hide that no longer holds the current number just returns. This also covers two hides in a row: only the newest one acts. The destroy-cancellation path stays as it is.

The sibling canvas needs the same guard. Its `ShowCanvas` should bump the counter and turn the tip back on, since hiding turns it off. A test should run hide, then show inside the delay, and assert the canvas is still shown once the delay has passed. It should also check that a plain hide still hides.